The logic that splits a free-text search query on whitespace and quotes each term for the full-text index is copied inline in two search paths. The copies could drift apart, so that one search matches differently from the other. I want one shared piece of logic that both use. Search results should not change.

When full-text search is available, both search methods build the @Query parameter the same way. Each one splits the query on whitespace, drops empty entries, runs every term through MailMemoryRepository.QuoteFtsTerm, and joins the results with spaces. Quoting makes characters such as . @ - count as text, and each quoted term must match. The two copies already differ in how they call QuoteFtsTerm: one call is qualified with the class name and one is not. That is a small sign the copies can drift. The fallback path passes the raw query for a substring match and stays as it is.

I am adding an internal QuoteFtsTerms helper next to QuoteFtsTerm and calling it from both places. QuoteFtsTerm then becomes private, so no code outside MailMemoryRepository can put the quoting together in a different way. Before narrowing it, I need to check that nothing else calls QuoteFtsTerm. A test should pin down the edge cases: extra whitespace, embedded double quotes that must be doubled, punctuation kept inside quotes, and an empty or whitespace-only query, which should produce an empty string.